Code elsewhere refers to channel and knapsack names these enums don't define yet: an R2Game channel, alternate names for three existing sytalia channels, a precious-material item type, and alternate spellings for the none and physical-power entries. Those names need to resolve without changing any existing value.

Today ChannelType stops at ixsavik = 8. KnapsackType has None, PhysicalPower and the 1000xx coin range, but it has nothing at 100000 and nothing for the other spellings callers use. The alternate names are sytaliaNaranya, sytaliaTigo, sytaliaAlcatel, ERROR and STAMINA. They are the same things under different names, so I'll declare each one as an alias of its existing member (sytaliaTorrezo, sytaliaDalrelia, sytaliaLormevan, None, PhysicalPower) rather than give it a new number. That keeps stored and serialized values unchanged.

r2game takes the next free channel value, 9. PreciousMaterial goes at 100000, which sits just below Coin = 100001 and clashes with none of the values I can see in KnapsackType.

Aliases have edge cases. A switch that lists both names of one value won't compile. ToString on an aliased value may print either name, so any code that compares enum names as strings still needs a look.

A test should check that each alias equals its target, that r2game is 9, and that every existing member keeps its value.